The private helper that stops an in-progress grab is spelled `CanncelGrabbing` in this controller and in several sibling camera classes. The misspelling makes the method harder to find by search and looks careless. It should be spelled correctly everywhere, and behaviour should not change.

In this class, `CanncelGrabbing` only calls `_grabManager.StopGrab(_grabber)`. It is used in two places: the disconnect path before `_grabber.Disconnect()`, and the `SerialExecute` lambda of the stop operation. The same misspelled private method exists in one other `Welvaren.GEV.MVC` class and in two `Welvaren.GEV` classes. In those `Welvaren.GEV` classes the helper checks `_grabTaskMgr.CurrentTask` instead, and it is also called before a new grab task or future starts. The method is private in every case, so renaming it touches only call sites inside the same file. No public surface changes.

I'm renaming each declaration and its callers together so that none of these files stops compiling. I'm leaving the bodies and the order of calls as they are. Cancellation still runs before `Disconnect`/`Dispose`, and before `ClearFrames` where that applies. Afterward I should search the project for any leftover `Canncel` text, for example in comments or reflection strings. No new test is needed beyond the build passing and the existing grab start, stop and disconnect tests still passing.